Across the Belsavel codebase, many `if` and `foreach` statements put their body on the same line without braces. Examples are `if (pooled == null) continue;` and `foreach (var pooled in pool) if (pooled != null) Destroy(pooled);`. This breaks the brace style used elsewhere in the project. It also makes it easy to add a second statement later and think it is guarded when it is not. Every such single-line body in the object pool, the extension helpers, the event bus and the related utilities should be rewritten in full braced block form. Behaviour must stay exactly the same.

The object pool class has several guard clauses and loop bodies written inline with no braces. `InstantiateObject` returns null early when the key is missing and skips destroyed entries with a bare `continue`. `AddObject` has three inline returns. `ObjectCount` counts non-null entries through a `foreach` nested directly around an `if`. `Trim` and the parameterless `Clear` destroy pooled objects inline, and `Clear(bool)` calls `ObjectPoolFactory.ClearKeyedPools()` inline. The logic is correct. The problem is only style and maintainability: an unbraced body invites someone to add a second line that silently runs unconditionally.

I am going to wrap every such body in braces on its own lines and change nothing else. The other option is a lint or formatter rule applied later, but the project needs the code consistent now. Rewriting the conditions would risk changing behaviour. I will keep each condition's text and each return value exactly as it is: null, false, true and 0 stay where they are. The nested `foreach`/`if` in `ObjectCount` and `Clear` becomes two nested blocks, not a LINQ rewrite, so that the Unity null-check semantics of `pooled != null` on destroyed objects are untouched.

The same pattern occurs in sibling files, so they need the same treatment in the same pass. That covers the GameObject extension helpers (`RemoveComponent`, `SetLayerRecursively`, the child-destroy loop with its `if`/`else`, the scene-root cleanup), the event listener registry's attach, detach and broadcast, the counter's `Increment`, the main-thread action queue's empty check inside the lock, the `IsEmpty` and `GetFirst` sequence helpers, the lifecycle helper's register and invoke loops, the named-object registry, and `DestroyOrAddToObjectPool`. Other files probably have more instances, and a search for single-line `if` and `foreach` bodies is worth doing to catch any stragglers.

The only risk is accidentally absorbing a following statement into a new block. In `Trim`, for example, the `Destroy` call must stay inside the `pooled != null` check, and the `while` condition using `Mathf.Max(0, newLimit)` must remain as it is. Existing tests should pass unchanged. If coverage is thin, useful checks are:
- `InstantiateObject` skips destroyed entries and returns null for an unknown or null key.
- `AddObject` returns true for an already-pooled object and false once `limit` is reached.
- `ObjectCount` ignores destroyed entries.
- `Clear(true)` still clears the factory pools.